In the Measure type converter's conversion to an InstanceDescriptor, the locals are called info and info2. These names say nothing about what each one holds. Please give them names that say whether each is the Default field or the int constructor, without changing behaviour.

In ConvertTo, when the value is Measure.Default, the code looks up the static field "Default" through reflection into a FieldInfo named info. It returns an InstanceDescriptor built from that field with no arguments, so generated code keeps the named default instead of a bare -1. Otherwise it fetches the Measure(int) constructor into a ConstructorInfo named info2 and builds the descriptor from m.Value. The names info and info2 hide the fact that one is a field and the other a constructor. The numeric suffix reads as if they were two versions of the same thing.

I am renaming them field and ctor. The two branches return separately, but the names would still clash if they were the same, because the constructor local's scope covers the whole enclosing block, including the if block. A shared name would blur the distinction I want to show, so I keep them different. Nothing else uses these locals, so nothing outside this method changes. The behaviour is identical, and existing tests of ConvertTo for both Default and an ordinary value should still pass as they are.